The installer code has small pieces of indirection that make it harder to read. In the install window, the cancel button's height goes through a scaling factor that is always 1. The start of the install passes its status callback through a one-off local. In the installer helper, the shortcut routine uses two confusingly swapped names, and the uninstall path uses a one-letter quoting helper. Clean these up for readability without changing behaviour.

In the install window's constructor, a local `oran` is set to 1.0f. The comment says DPI scaling is left to AutoScaleMode.Dpi, and the only use of `oran` is in the cancel button's bounds as `(int)(34 * oran)`. That is always 34. The install button next to it already uses a plain 34, so the two buttons read differently even though they behave the same. Dropping `oran` and writing 34 directly keeps the layout as it is. I considered leaving the factor in as a hook for manual scaling, but AutoScaleMode already handles DPI, and a factor that is always 1 only misleads the reader. Likewise, `durumIletisi` exists only to be passed to `Kurulum.Kur`, so passing the lambda `m => durum.Text = m` inline reads more clearly.

The same tidy-up belongs in the installer helper. In `Kisayol`, `kabuk` holds the Type and `shell` holds the instance, which is backwards from what the names suggest. I'll rename them to `kabukTuru` and `kabuk`. InvokeMember's result can go straight into the dynamic `kisayol`, and the finally block must release the renamed instance. In `Kaldir`, the local `T` becomes `Tirnak`, and every call in the cmd string changes with it. Nothing here should alter behaviour. A check should confirm that both buttons keep the same bounds, the status text still updates during install, and shortcut creation and the uninstall command string stay the same.